The folder backup service's ongoing-sync check no longer lines up with the asset origin values the project now uses. `HasOngoingSync` filters out folders by an origin value that should now be expressed differently, so it either fails to build or excludes the wrong folders. This part of `FolderBackupServiceV2` also carries a long list of using directives it does not need.

The property should keep reporting true only while a folder that did not come back from a cloud restore still has a non-null Status. After a stop it should read false. The file should build cleanly with only the imports it uses.

Today `HasOngoingSync` on this partial of `FolderBackupServiceV2` returns true when any entry in `_monitoredFolders` has an `Origin` other than `AssetOrigin.Restore` and a non-null `Status`. The doc comment says the intent is to ignore folders restored from backup, and it relies on `StopInternalAsync` nulling every Status so the property reads false after a stop. `AssetOrigin` comes in through a using alias to `Sytetor.Backup.Desktop.Interoperability.Base.Audit.AssetOrigin`, and that alias stays.

The cause looks like a reshaping of the `AssetOrigin` members. A sibling partial is being moved from `AssetOrigin.Service` to `AssetOrigin.LocalService` in the same effort. So `Restore` is probably no longer the name for "came back from the cloud backup". The member that now carries that meaning is probably `AssetOrigin.Cloud`. I still need to check the enum itself to confirm that `Cloud` covers exactly the folders that `Restore` used to mark, and not a wider set.

I'm keeping the property's shape. It stays a single `Any` over `_monitoredFolders`, with one origin excluded and a null check on Status. I'm only swapping the excluded member. I could list several excluded origins, or flip it into an allow-list of origins that count. But the comment describes one excluded category, and the sibling partial also excludes exactly one origin. Changing the predicate's logic here would quietly change which folders block an operation. The comment text still reads correctly, since it talks about folders "not restored from backup" rather than naming the enum member.

The same file also carries many using directives that nothing in this partial appears to use. Among them are the FolderBackup abstraction, configuration validation, token authentication, serialization context, event model, options, state, synchronization, validation, the UserFile and UserFileVersion namespaces, and assorted extension and util namespaces. The sibling partials drop their stale imports in the same pass. Some of those namespaces may have moved or vanished, which would break the build outright. I'm keeping the ones the rest of this file plausibly needs: Autofac, the Dataflow namespace, the components and configuration namespaces, the synchronization strategies, the service, exception-handling and repository bases, and the several Domains service namespaces. I still need to compile to be sure none of the removed ones was feeding an extension method. Extension methods fail silently at review time and only show up when compiling.

For edge cases: a folder whose Status is null never counts, whatever its origin. A cloud-origin folder with a live Status must not count either, so a restore in progress does not make the service look busy. Any other origin with a non-null Status counts. After `StopInternalAsync` runs, every Status is null, so the property must be false regardless of origin mix. An empty `_monitoredFolders` gives false. I should also look for other comparisons against `AssetOrigin.Restore` elsewhere in the project. The partials are probably being adjusted together, but anything I miss will either fail to compile or misclassify folders.

A test should seed monitored folders with mixed origins and statuses. It should assert that cloud-origin folders with a set Status do not make `HasOngoingSync` true, and that a non-cloud folder with a set Status does. It should then run the stop path and assert the property reads false. A second case with only null statuses should also read false.